When a raid stage is restored from network state, the restore can hang forever if any monster fails to spawn (for example, when its prefab or type cannot be found). Message sending then stays blocked and the player is stuck. A failed monster spawn should be logged but must not stop the restore. The restore should finish once every monster load has ended, whether it succeeded or not. The comments around this wait, and the one about the guardian wait id, should describe the real behaviour.

RestoreStageRaid starts one LoadNetworkRestoreGameMonster coroutine per entry in networkInfo.monsterInfo. All of them share the list allMonsterLoadComplete. It then waits until the list's Count equals networkInfo.monsterInfo.Count, and only after that clears waitRestoreGameSign. When spawnObject is null, the coroutine logs a warning and yields out without touching existItems. So one bad monster leaves the count short, the wait never ends, and sending stays blocked.

The simplest fix is to make the count track finished loads, not successful ones. In the failure path I add a null entry to existItems before the yield break. The wait condition and the loop stay as they are. I could instead count expected monsters down, or compare against successes plus failures. That would mean new shared state for something the list can already express. I still need to check that nothing else iterates allMonsterLoadComplete and dereferences entries. Right now it seems to be used only for its Count, but a null must not cause trouble if that ever changes. I also need to check whether the coroutine has any other early exit that skips adding an entry, since that would reintroduce the hang. I will update the comments in RestoreStageRaid so they say the wait means "all loads ended".

Separately, the comment about waitNetworkID being -1 when no guardian is found describes the delayed call backwards. I will re-check the predicate in DeleayFunctionCall's caller. It probably keeps waiting while NetworkMonsters still contains the id, so -1 fires immediately. I will correct the comment, with no change to behaviour. For testing, a restore with one unspawnable monster among valid ones should finish, and waitRestoreGameSign should become false. The list should hold one null alongside the valid monsters.